The combat loss formulas for attacking a city and for army-versus-army fights, plus the part that spreads troops across services, are hard to read. Each ratio casts both operands to float or double when only one cast is needed to get floating-point division. The same clutter appears in the AI war code and in the map and movement code. I want these expressions simplified so the intent is easier to see. Every result must stay exactly the same: the same loss numbers, the same proportional split, and the same capping.

Right now each ratio in these formulas is written as a cast dividend over a cast divisor. Examples are `(float)GOR.iSelectArmyNum/(float)TNum` in the service split, `(double)GOR.iBeSelectArmyPower/(double)GOR.iSelectArmyPower` for the attacker's loss, and the mirrored `(double)GOR.iSelectArmyPower/(double)GOR.iBeSelectArmyPower` for the defender's per-service and army losses. That ratio is then scaled by a troop count, divided by 10 or by `GOR.CFR.iCityArmsDefense[i]`, and multiplied by a `UnityEngine.Random.Range` roll. These values are treated as numbers, so they are probably integer fields. The double cast is what stops integer division. Casting both sides adds nothing.

The only fix needed is readability. In C#, once one operand of `/` is float or double, the other integral operand is promoted implicitly. So `(double)a / b` and `(double)a / (double)b` do the same arithmetic and give the same value. I will keep the cast on the dividend and drop the one on the divisor.

There are two ways to simplify that I am rejecting. Dropping the dividend cast and keeping the divisor cast would also work, but putting the cast first is clearer: it shows that the whole division is floating point from the start. Removing both casts is out. That would turn the power ratio into integer division, so any defender weaker than the attacker would give a ratio of 0 and the losses would change. I am also not reordering the expressions, such as multiplying before dividing, because that could change rounding in the double results that get stored into `GOR.publicIntArray[i]` and then compared against the cap.

On edge cases: zero divisors behave as before because the division type does not change. If `TNum` is 0 and `GOR.iSelectArmyNum` is not, the float division still gives the same result as today. A zero `iSelectArmyPower` or `iBeSelectArmyPower` still gives the same double infinity or NaN as before. The `iCityArmysNum[0] == 0` guard that forces a size of 1 is untouched. So are the `p = 1` default when the counts match and the cap against `GOR.iCityArmysNum[i]`. If any of these fields were wider than I think, for example long, the implicit conversion to double is the same conversion the explicit cast performed, so nothing is lost.

The same pattern should be cleaned up wherever it repeats so the style stays consistent. The AI war code uses the same two loss formulas with `EArmyATK` and `ArmyATK`. The AI concentration logic multiplies by 0.25 and similar fractions and then divides by `concentrateCount`; its outer `(long)` casts for truncation must stay. The map drag and double-click code divides world coordinates by `MAP.iScale` and compares float distances against `fRadeRange`; those comparisons and tile-center calculations work the same without the widening casts. The alliance credit assignment also has a cast that may be redundant. I still need to check that `iPlayerCredit` really is int-typed before relying on that.

A test should fix the random roll, either by wrapping the range call or by checking the formula with a known multiplier. It should then confirm that ratios stay fractional. For example, powers of 3 and 2 should give 1.5, not 1. The split factor for 5 selected out of 10 total should stay 0.5. Per-service losses should still be capped at the garrison size. A check with zero power should show that results match the current behavior bit for bit.